The end-to-end test that builds a ride skips the real build flow. It fires editor events straight at the park editor with a hand-computed tile position, so it never proves that a player can open the build menu, pick a ride card and confirm placement. The test should drive the same UI a player uses, so that a break anywhere in that path fails it.

Right now the test takes the first entry of `CardDatabase.RideDatabase`, finds a tile through `ParkManager.currentParkManager.GetWorld()`, and projects it to screen space with `Camera.main`. It then dispatches `ParkEditorEvent.DragBuildingNewParkEntity` and `ConfirmButtonPressed` on the `EventSystem` by hand. That bypasses the HUD, the selection list and the confirm button, so a broken build button or card list would still pass. I want to send the same UI messages a player would trigger: `UI_BuildButton` on `MainHUDView`, `UI_OnClick` on the list element named `peDataListElementPrefab_` plus the ride's identification name, then `UI_ConfirmButton` on `ParkEditorView`. With that, the `ParkEditor` using directive is no longer needed.

The catch is that pressing the build button only dispatches UI events, changes the HUD type and plays a sound. Nothing guarantees the selection list is ever on screen. So the build-button handler also has to add `ViewID.ParkEntitySelectionView` through `ViewManager`, or else the card element will not exist. I wait at least a second after each step so the views can appear. I assert that the card click and the confirm send return true, because a silent miss would only show up later as missing save data. The test should still finish with no exceptions and check the saved files afterwards.